Every BRGLogRecord makes its caller pass a UTCDateTime, which is then stored in a Time property. As far as we know, nothing relies on that value. Callers should be able to build a log record from only its type, sub-module, owner code, message code and message, so the type stays small.

Right now the BRGLogRecord constructor takes inTime and stores it in Time. Creating a record therefore means producing a timestamp, which the filter test does with UTCDateTime.NowDateTime. The record seems to be a plain carrier for filter matching. BRGLogFilter.CheckFilter takes a module name and the record, and I expect it to match on type, sub-module, owner and codes, not time. I still need to check that no filter or writer reads record.Time before I drop it.

I could keep Time and fill it with the current time inside the constructor. That would only hide an unused member, so I am removing the property and the parameter together. Every call site of the six-argument constructor has to move to the five-argument form, including BRGLogFilter_MatchesRecords. The other arguments keep their order, so the only risk is a caller that still passes a time first, and the compiler will catch that. The filter test should still show that the record matches for UCSRelaySRV and not for Other.